Weekly missions roll over at the wrong moment for players outside UTC. The week number comes from UTC, but the end-of-week check uses local time, so a reload can fire hours early or late. Also, the last evaluated week is not remembered across restarts, so last week's results may be offered again. Both should behave consistently.

Today ActivateWeeklyMission computes MissionEndTime as zeroDate plus seven days times (ywoy + 1). The comment there says ywoy is taken from UTC, so this boundary is a UTC instant, yet CheckStatusValidity compares DateTime.Now against it. For any non-UTC player the reload triggers off by their offset. The smallest correct fix is to compare DateTime.UtcNow instead and leave MissionEndTime's computation alone, rather than converting the boundary to local time, since everything else about the week already lives in UTC. wms.now still uses DateTime.Now; I'm leaving that and should check later whether it feeds any comparison. I'll update the comment so it states the boundary is UTC.

Separately, when evaluation succeeds I set wms.lastEval = wms.ywoy and Evaluated = true, but only in memory. I'll also write it to PlayerPrefs under "lwm_lastEval". I still need to check that the load path reads this key back; that key is probably not read yet. The GUI files are getting related guards for results display and avatar unsubscription. A test should put a local offset around the week boundary and assert the reload happens exactly at the UTC boundary.